Two automatic inverter-design problems need fixing. First, the optimizer design's retry, which tries adding another module area onto a tracker that already carries a string, can ignore the optimizer rule's per-string module maximum. With 15 modules on the string and another 10 from the next area, it can end up with 25 in series against a rule allowing 20. Second, the automatic planner's search for module counts that add up to the total misses the case of two equal halves, such as 2 × 10 for 20 modules. Both should behave correctly and be covered by tests.

The retry path in AutomaticConfigurationZalbeRa.AddOptimizerStringAccordingToArea (the tryFindBestSetting case) takes an existing MPPTrackerConfiguration and tries to fold the next area's modules into its string. The first pass builds a tracker from an area of 15 modules, and the rule's MaxModules is 20, which is fine. On retry with the second area of 10 modules, the combined string would be 25. That breaks the rule, yet the retry probably checks only optimizer count or power (MaxOptimizers is 25, MaxPower is generous) and not the module count per string. The retry needs to reject the area when the resulting NrOfModules would exceed rule.MaxModules. It should then leave the tracker's string untouched and report that nothing was added through the by-ref flag.

The second problem is in AutomaticVsPlanner.FindMatchingModuleCounts. It pairs entries of distinctModuleCounts whose sum equals totalModuleCount and collects them in matchingModuleCounts. The likely cause of the miss is that the loop only pairs different entries, or starts the inner index after the outer one, so a count can never pair with itself. With distinctModuleCounts of 0, 10 and 20 and a total of 20, the pair 0 + 20 is found but 10 + 10 is not. A count must be allowed to pair with itself. I will include it once, not twice, so the list does not collect duplicates.

I prefer fixing both at the check itself over special-casing the inputs the tests use. For the optimizer rule, the guard belongs next to the existing limit checks on the retry, so the first-pass path and the retry apply the same per-string maximum. I should look at whether the first pass already compares against MaxModules and reuse that comparison rather than write a second one. Edge cases are a combined count exactly at the maximum, which should still be allowed, and the zero entry in the planner's list, which still pairs with the full total.

Both methods are private, so the tests reach them by reflection. The optimizer test runs a first call to obtain the tracker, then a retry with that tracker and tryFindBestSetting set. It asserts that the added flag (argument 8) comes back false and the string still holds 15 modules. The planner test builds an AutomaticVsPlanner from an empty AutomaticVsDTO, sets totalModuleCount to 20 and distinctModuleCounts to 0, 10 and 20, calls FindMatchingModuleCounts, and asserts that matchingModuleCounts contains 10.